Several public names in the HID and sound code are misspelled, such as "Customerized", "Muic", "assigne" and "Catpured". This makes the API awkward to read and to search. The names should be spelled correctly everywhere they are used, including callers and tests, and behaviour should not change.

In the HID utility class, setLedCustomerizedColor wraps CMD_SET_LED_COLOR and writeMuic wraps CMD_MUSIC_LEVELS. Both names are misspellings. I'm renaming them to setLedCustomizedColor and writeMusic. The bodies keep calling run and send with the same command constants and arguments, so nothing sent to the device changes. These are plain renames. I'm not keeping the old names as obsolete aliases: the callers probably all live in this project, and leaving two spellings around would defeat the point.

The rename reaches other files. The color-upload worker calls setLedCustomerizedColor and becomes worker_DoUpdateCustomizedColors, and whatever wires up that worker needs a look. Wherever writeMuic is called, probably the music-level update path, has to be updated. The related misspellings should go in the same pass: assigneEventHandler, BeingCatpuredSoundCardName, and the tests that assert on that field. Success here means the build compiles and the existing tests still pass, with only the renamed field updated in them.